The tutorial battle code wraps a value in a cast to int even though it is already the type the call expects. Such no-op casts and single-use temporaries, found across the client, add noise and suggest conversions that never happen. I want this one gone so the army move setup reads plainly, with the tutorial army's travel time and arrival behaviour exactly as before.

In TutorialBattle, the tutorial army move is built with createAndRegisterUnitMove. Its completion time is the current time, plus the BIG_MAP_MOVE_WAIT_SEC global, plus BigMapExtensions.getDuration for the army unit between mainPlayerCell and enemyBaseCell. The `level` argument to getDuration is cast with (int). `level` is probably already declared as an int, so the cast converts nothing and only implies there is a narrowing step. I will drop that cast and leave the rest of the call alone. That includes the separate (int) on getReserachInfo().getLevel(...) passed as the third argument, since that cast may really convert.

I am not changing how the duration or the wait offset is computed. I also will not introduce a local for the long expression; the aim is to remove noise, not to restructure. The same cleanup is going into other classes, such as MovableItem's float casts on elapsedMove and the RateApp string concatenation. Before removing each cast I need to confirm the declared types there. If `level` turns out not to be an int, this edit would not compile, or it would pick a different overload, so I must check its declaration. A check should confirm the code builds and that the tutorial army's computed completeTime is unchanged for a given level and the same cells.